The level-select button script is harder to read than it should be. The helper that colours a star says it "toggles" and is "smooth", but it only sets the colour at once to white or a dim grey. Its parameter is misspelled as "startImage" when it holds a star. The best-time label also looks up its Text component every time it refreshes. I want these cleaned up so the names say what the code does and the label is used directly. How stars and times look to players must not change.

When a level's button refreshes, the code reads the best time and star count from PlayerPrefs. A time above 0.01 is shown with the "0.0s" format and anything else shows "--/--". The switch on the star count lights one, two or three stars, and for any other value, zero included, it dims all three. Each star goes through ToggleSmoothVisibleStar. That method sets the image colour to Color.white when visible and to a fixed translucent grey when not. It does not toggle anything or animate. A reader would expect a flip of the current state, or a fade, and find neither. The parameter name startImage also reads like a typo for starImage.

I'll rename the method to something that states its contract, set visible or not, and rename the parameter to starImage. All twelve call sites in the switch change with it. The colour values and the visible == true test stay as they are, so the rendered result is the same. For the label, I'll assign to _time.text directly instead of calling GetComponent<Text>() on each refresh. That only compiles if _time is declared as a Text, so I need to check the field's declaration in this class. Any inspector reference may need reassigning if its type changes. I'll also check whether another script reaches into this private helper by name, probably not since it is private.

This is a behaviour-preserving cleanup, so the tests should fix the current output. A stored time of 12.34 should show "12.3s". A missing key should show "--/--". Star counts 1, 2 and 3 should light that many stars in order. Zero and out-of-range values such as 4 or -1 should leave all three stars at the dim grey colour.